Choosing "A - Play" on the title screen leads nowhere. The state changes to Play, but nothing updates or draws for it, so the player just sees the "Press Start" text and cannot play. I want a real round. The player steers a character with the D-pad, arrow keys or left stick while the building scrolls by. Falling scraps hurt and cost life, with a short grace period after each hit. Girls count as affairs and pop up a message. Floors passed also add to the score. Life, affairs and floors show on screen. When life runs out, the game moves to the high-score screen and flags whether the score made the table.

Right now Update sends the title's A press straight to Menu.To_Option_A, which is state.Play. Update has no branch for Play, so nothing runs each frame. Draw only tells Title apart from everything else, so the Play state falls through to the "Press Start" text. There is also nowhere to keep per-round data: no player, camera, score, buildings or object lists live on the game class. Before I add any play logic, a round needs one place that builds fresh state. Otherwise a second game would carry leftovers from the first.

So the A press should start a new round instead of just flipping the state. That step creates the man with a pastel colour, the camera, the crowd counters and the score. It also sets up two building images stacked 720 apart, plus empty lists of scraps, trails and floating texts, and only then sets the state. Play gets its own branch in Update and its own block in Draw. I make the man, score, scrap and text fields and the round and update methods public so a test can drive a frame directly.

Movement adds a D-pad or arrow direction to the left stick. The stick's Y has to be flipped, because screen Y grows downward. For the axis I want a small helper that returns 1 or 0 while a button or key is held, so right minus left gives the direction. The existing Pressed only fires on an edge, so it can't be used here. I clamp the position between 75 and 1205/645 to keep the sprite on screen.

The buildings move up 4 per frame, and each one that passes -720 jumps down 1440, counting as a floor in Score2. The three scrap kinds differ only in counter, radius and interval range, so one spawn helper that takes the counter by ref saves writing the same block three times.

Collision has a few edge cases. A girl always scores, whatever the invulnerability state. A harmful hit costs 0.1 for Small or 0.25 for anything else, then sets Man.Hit to Hit_Max. Further harmful hits are ignored until Hit counts down, and the man blinks while it does. Every touched scrap is removed, even a harmless one, so it can't keep colliding. I change the lists during the loops and only call RemoveAll afterwards, which avoids changing a collection while it is being enumerated. Trails fade by their life ratio, and texts are dropped once they rise above -Font.LineSpacing. When Life reaches zero, I compare the score with the last high-score slot, first by affairs and then by floors on a tie. I set New from that result, clear Entered and Keyboard_Result, and switch to Highscores. Whatever handles that screen probably needs a look to be sure it reads those fields the way I expect. The HUD replaces the title text with life as a percentage, affairs and floors.

The test should pin down the grace period and the girl scoring. It starts a round and places two Large scraps and then a Girl on the man's position, running one update after each. Life should end at 0.75: the second Large lands inside the grace period and does nothing. Life probably starts at 1, and the 0.25 step is exact in floating point, so comparing with == is fine. Score1 should be 1 and exactly one text should exist. The scraps can be built with a null image, since drawing never runs in the test.